The resource-loading and generation code in the model generator carries some clutter. The culture loops start from an odd literal, `(0 - 1)`. An enumerator is fetched and never used before the resource reader is walked with foreach. A temporary project item is built only to be returned on the next line. Alongside this, the csproj XPath helpers hard-code the namespace prefix "ns". I want this tidied so the code reads plainly and the prefix is defined in one shared place, with no change in behaviour.

In `LoadItemInfoResources` and `GenerateItemInfoResource` the culture loop starts at `(0 - 1)`. That is -1, where the `i < 0` branch handles the neutral resource file before the index walks through `Settings.Cultures`. Writing it as `-1` keeps the same bounds: the condition stays `i < Cultures.Length`, so the neutral pass and every culture still run. Inside the `ResXResourceReader` using block, `reader.GetEnumerator()` goes into `iterator`, but nothing reads it, because the foreach over `reader` gets its own enumerator. Dropping that line changes nothing except skipping an unused call. In the wrapper branch, the `ProjectItem` built when the `.cs` file exists can be returned directly instead of through a local. The constructor arguments are the same, and `null` is still returned on the other paths.

The XPath helpers in the other file format "ns" inline. Those queries probably have to agree with whatever prefix the namespace manager registers for the csproj. So I am pointing them at `ServiceBuilderHelper.CSPROJ_XMLNS_ABBR`, and wherever that prefix is registered should use the same constant. I still need to check that the constant's value stays "ns", or matches the registration, or the queries will stop matching.

No behaviour should change. A test should confirm that resource loading still adds entries for the neutral file and for each configured culture. It should also check that the wrapper project item keeps its name, its `Namespace\Resources\` path and its `EmbeddedResource` type, and that the csproj XPath lookups still find existing items.